Call sites that check permissions and write audit logs use a jumble of names for the same action kind: REMOVE, Del, deletar, _EXCLUIR and validarSePossuiPermissaoAExclusao for deleting, _CONSULTA for access, baixar for restriction checks. This is confusing and hard to search or audit. Every caller should use one consistent name per permission kind.

In the composition removal handler, valPermissao and LogBLL.save both pass TipoPermissionEnumerator.REMOVE for Tela.Composicao. Elsewhere the same delete action appears as Del, deletar, _EXCLUIR and validarSePossuiPermissaoAExclusao. Access appears as _CONSULTA, and negative checks appear as baixar or validarSePossuiPermissaoAConsulta. I am settling on one name per kind: Apagar for delete, Acessar for access and Permitir for valPermissaoNegativa checks. I am renaming call sites rather than adding aliases, because aliases would leave the naming as mixed as it is now.

Here I only swap REMOVE for Apagar in both calls. The order stays the same, so the log is still written before ProdutoComposicaoBLL.delTransaction and a failed delete still leaves a log entry. I am not reordering anything in this rename. The enum definition probably needs its members consolidated, and every remaining reference across the solution needs to be found, so the build is the main check. A test should confirm that removing a composition validates and logs with Apagar.